When a product is saved through the catalogue product save, the handling instruction and the available-discount flag end up swapped. The value typed as the handling instruction is stored as the discount flag, and the other way round. Both fields should persist to their intended places.

In saveProduct, each field of structProduct is copied into a positional sqlparam slot. Right now, index 27 receives HandlingInstruction and index 28 receives AvailableDiscount. The parameter array is probably declared further up in the method with names and types in the stored procedure's order. In that order, slot 27 is probably the discount parameter and slot 28 the handling-instruction parameter. So the two values cross over on the way to the database. The discount flag is a short value like "Y" and the instruction is free text, so the swap can also cause truncation or type trouble.

The smallest fix is to swap the two assignments so that index 27 gets AvailableDiscount and index 28 gets HandlingInstruction. I will not reorder the parameter declarations, because other indices and the procedure signature depend on that order. I still need to check the declarations to confirm which name sits at each index. A test should save a product with AvailableDiscount "Y" and HandlingInstruction "Fragile", read it back, and check that each value lands in its own column.